The game-mode base class exposes properties whose names do not match what they hold. For example, `currentScore` and `initialMove` are strings that are empty outside story modes. Other accessors are misnamed too. Rename them so the star-preparation calls in every mode read correctly.

In the classic mode, both branches pass the mode's `currentScore` and `initialMove` into `manager.PrepareStars`. One branch uses a recovered matrix and the other a freshly parsed level matrix. The doc comments say these properties yield an empty string for non-story modes, so they clearly aren't a score or a move count. That misleads anyone reading the call. I'm renaming them in the base class to `starBehavior` and `troubleMaker`. I'm also fixing the other misleading names there: `uiWidget`, `usingPropType`, `realignConfigs`, the `posY` local, and the `OnFinishInternal` parameters.

This is a pure rename, so the values passed and the argument order to `PrepareStars` stay identical in both classic branches. Every subclass caller has to follow: story, step-limited and time-limited all forward the same two values. Other users of the renamed accessors probably need updating too, and I still need to check those. A compile of all modes plus a quick run of each would confirm the behaviour is unchanged.